The sales invoice form still has its old terse Turkish class name, while neighbouring forms such as the stock exit slip and received order screens now have descriptive English names. The delivery-note exit screen opens that invoice form and fills it from the note or from the saved invoice, and it still refers to the form by the old name. Every caller should use the form's new name consistently so the codebase reads uniformly and still builds. How a delivery note becomes an invoice must not change: the same fields, defaults and lock behaviour.

On this screen, the button handler reads `irsaliye_id` from the current grid row and opens the invoice form through its default instance with `frmhrkfaturasatis.Show()`. It then fills the form. If the row's `fatura_id` is DBNull, the invoice id becomes -1. The three date masks get today's date, passed through `_database.tarihduzelt`, and the time mask gets the current time. A fresh number comes from `faturanoolustur()`. Customer, description and totals are copied from the `tbl_irsaliye` row, and both payment combos are set to 2. Otherwise the saved invoice row supplies all of those values. In both cases a `durumu` of "F" disables `btnstokekle`. Then `txt_nva_durumu` is set to "İrs.", and the transaction type and movement combos are set to 3.

Nothing in that flow is wrong. The reason to touch this file is that the sales invoice form class is being renamed to `SalesInvoiceForm`, with `frmhrkfaturaalis` becoming `PurchaseInvoiceForm` at the same time. `StockExitForm`, `ReceivedOrderForm` and `frmhrkirsaliyegiris` are moving to the new names in the same sweep. Every reference here goes through the VB default form instance, so once the class name changes the old identifier no longer resolves and this file stops compiling. I have to follow the rename, or the build breaks.

I am doing a straight identifier substitution and nothing more. The code suggests tidier options, such as holding the instance in a local variable or creating a `New SalesInvoiceForm` instead of using the default instance. Both would change behaviour. The comments elsewhere note that the form is shown before any field is set, so its Load has already run when values and combo selections are assigned. A separate `New` instance would also not be the one other code reaches through the default instance. Keeping the default-instance access by its new name preserves the call order and which object receives the values. I also leave this class's own name, `frmhrkirsaliyecikis`, alone, because renaming it is not part of this step.

The edge cases stay as they are. The -1 sentinel, the DBNull check on the grid cell, and the shared `CurrentRow`, which holds either the note row or the invoice row depending on the branch, all keep their current meaning. So do the hard-coded 2 and 3 combo values and the "F" check. I should not mix fixes in. For instance, the goods-receipt screen and the received-order screen call the invoice-number generator on the opposite form. That deserves its own look and its own change, not a silent fix inside a rename.

Other places still need checking. I will search the whole project for the old identifiers, including designer files, resource files, menu handlers on the main form, and any place that refers to a form by string, such as settings or reflection-based lookups. A textual miss there would compile but fail at runtime. The partial class, the designer file and the resx for the invoice form must all carry the new name, or the designer and the default-instance generator will disagree.

For verification, the build succeeding covers the compile side. A behavioural test should pin the two branches. A grid row with a null `fatura_id` should produce `txt_int_fatura_id` of -1, today's dates, payment combos at 2, and totals equal to the note's. A row with an existing invoice should load the stored values. Both should end with "İrs." and combos at 3, and `btnstokekle` should be disabled when `durumu` is "F".